Tidy the army management tutorial code and its test setup. The play-button arrow and spotlight copy the button rect's centre into a new vector for no reason. The reflection helper that wires inspector references is written twice, once in the test and once in the start-scene host. Behaviour must stay the same.

When LobbyTopBar.Instance exists, the tutorial manager gets the play button's rect from Coords.UiRectForWidget and restricts the UI to it. It then builds new Vector2(rect.center.x, rect.center.y) twice, once for TutorialArrow.ShowAt2dPosition and once for ScreenSpotlight.FadeIn. If that rect is a Unity Rect, its center is already a Vector2, so the copy does nothing, and passing rect.center directly gives the same position. I still need to check the return type of UiRectForWidget. If its center were a Vector3, the component-wise copy would be dropping z, and that behaviour would have to stay.

In the same pass I'm removing the duplicate reflection helper. StartSceneHost has a private SetReference that is tied to ScreenFader. The test has its own copy that works on any object. I'll make the host's version public and general, keyed on script.GetType(). The test then calls it and can drop its System.Reflection import. I'll also reuse one local for the dialog script instead of calling GetComponent again. The test should still build the lobby, dialog and pages with their references set. The arrow and spotlight should land on the play button exactly as before.